Every PropContents getter allocates the tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded 16 bytes. If the struct's real size differs, for example under a different pointer width or packing, the writes can run past the block. The header allocation should always match the struct's actual size.

In this getter, and in many sibling BacVal getters, the header is allocated with Marshal.AllocHGlobal(16) and cast to tagBACSTAC_PROPERTY_CONTENTS*. The inner payload, here the 20-byte time/value block, is allocated separately. The 16 only holds if the managed struct lays out to exactly 16 bytes. One sibling comment says pointers are stored as 32-bit ints and the layout is valid only in a 32-bit process. A wider pointer or different packing would probably make the struct larger, and the field writes would then overrun the block. I will use sizeof(tagBACSTAC_PROPERTY_CONTENTS) instead, since these getters already run in an unsafe pointer context. That keeps the allocation tied to the type rather than to a number repeated at every call site.

I am leaving the payload sizes (20, 16, 8, 56, 11 and so on) alone, because they describe other native structs and have their own constraints. Comments that still say the header is 16 bytes need a look so they don't mislead. The same replacement has to go into every getter that allocates this header. A test should check that a returned header can be fully written and read back, and that it is released cleanly through FreePropContents.